In the confirmation dialog, a decline handler from an earlier dialog can stay in place. If that dialog is accepted instead of declined, a later dialog opened without a decline callback still runs the old handler when the user clicks Decline. Each dialog should run only the decline handler it was opened with, if any.

Today the four-argument Open on Confirmation sets message, OnAccept and OnOption and resets the toggle, but never touches OnDecline. The five-argument overload sets OnDecline first and then calls the shared one, relying on it to leave OnDecline alone, as its doc comment says. So when a dialog with a decline handler is closed by accepting, probably nothing clears OnDecline. The next Open without a decline argument inherits it, and clicking Decline fires a callback from a dialog that is gone.

I'll make the shared Open reset OnDecline to null along with the other fields, so every opening starts clean. The five-argument overload then has to set OnDecline after delegating, and its comment needs updating to match. Clearing it in Close would also work, but Close may run before the decline handler is invoked, so resetting at open time carries less risk. The test should open with a decline handler, accept, reopen without one, click Decline, and assert the old handler did not run.